On Mono, when the activation wizard is opened from the add-in window and a delay serial is entered, the wizard shows its message and goes away, but the add-in window stays disabled and cannot be used. This happens both the first time a delay serial is used and when it is entered again. The add-in window should be enabled and usable again once the wizard ends on either path. A test should cover this from the add-in side, since the wizard-only test cannot see the window that opened it.

The wizard tests here include DelaySerialsExtendTheTrialOnceEach. It opens the wizard directly through ActiveClass.ActiveProduct with no owner window. It types each delay serial, expects message 60072 with the day count filled in, asserts wizard.IsDisposed and the ExpiredDateDelay registry value, then repeats the serial and expects 60071. Because no window opened the wizard, this test cannot catch the fault: the wizard disposes itself, and under Mono that leaves the windows it disabled still disabled. The wizard will call Close instead, so IsDisposed is no longer the right thing to assert here. The behaviour that matters belongs in the add-in tests, where the wizard is opened from the real window.

I am moving the test there rather than keeping a copy here. The new test needs this file's helpers, so Message becomes internal static. TypeSerial becomes internal static and takes the wizard Form explicitly instead of relying on the instance field, because the add-in test reaches the wizard through Ui.Top(). LicenceServerRefusesTheSerial then passes wizard itself. The private Box helper stays for the other tests.

The add-in test should open the wizard with Click(6) for each delay serial and each of the two messages, so the repeat path that shows 60071 is covered as well. For each one it should close the message, wait until the click handler returns, and assert that window.Enabled is true and the registry flag is "1". The test harness also needs a change. Its failure path closes every open form, but Mono ignores Close on a window left disabled. So any form still visible after Close should be disposed, or a failing run could hang.